Under Mono, rotating an image 180 degrees and using the vertical and horizontal mirror commands do nothing visible to an image already on screen. The pixels stay as they were, even though the mirror is recorded in the history. These commands should actually flip the picture on Mono, the way they do elsewhere.

Right now `mirror` and `Ruota180ToolStripMenuItem1_Click` call `RotateFlip` directly on `PictureBox1.Image` and then refresh. Under Mono, libgdiplus applies no flip-only `RotateFlip` to a bitmap that has already been drawn. So rotate 180 and both mirrors leave the pixels untouched, and the test currently expects the unchanged "GGGG/RRBB/RRBB" for all three. The 90/270 turns are not affected. I'll point `PictureBox1.Image` at a fresh clone first and do the flip on the copy, which has never been drawn. A comment will explain this for later readers.

The `Ruota180` handler in the other partial file of `Form1` needs the same treatment. So does the `Try` block in `mirror`, ahead of its `Select Case`, so every index goes through the clone. Cloning adds a short-lived second bitmap. The old one probably still needs disposing, which I should check. The test should pin down real results: rotate 180 and vertical give "RRBB/RRBB/GGGG", and horizontal gives "GGGG/BBRR/BBRR".